The test helpers duplicate the same STA-thread boilerplate. The configuration-form runner and the income-tax import wizard runner each spin up their own STA thread, catch whatever the work throws, join the thread and rethrow it as "UI thread failed". Any further form test would have to copy that block again. I want one shared way for tests to run work as the host's UI thread and get its failure back. Existing tests should behave exactly as they do today.

Right now ConfigUi.Run builds a Thread by hand. The thread opens a DbSession for the user, starts a 50 ms WinForms Timer that calls AnswerOpenBoxes, shows a ConfigurationForm and pumps for 1500 ms. It then runs the work, pumps for 300 ms and closes the form if it is not disposed. Any exception is stored in a local. After the thread is set to STA, started and joined, the stored failure is wrapped in "UI thread failed" and rethrown. RunWizard in the import tests repeats the same thread/try/catch/join/rethrow shell around its own form setup. The duplication is only in that shell, so I'll pull it out as a public static OnUiThread(Action) on ConfigUi. That is where Pump and Get already live, and the wizard tests reach it through the class name.

Run keeps creating the ConfigUi before the thread starts, so the lambda can fill ui.Form and Run still returns it after the join. OnUiThread only takes a parameterless Action, so work(ui) closes over ui. The wrapping message and the inner exception stay identical, so assertions on failures don't change. The Timer and the form are still created and disposed inside the STA thread, which matters because WinForms objects are thread-bound. RunWizard moves onto OnUiThread with its body unchanged. Other callers that copied the pattern probably exist and should be checked. A test should pin down that a throw inside the work comes back as "UI thread failed" with the original as its InnerException.